When Sarah drinks from her mug after Aaron has put sleeping pills in it, the drug never puts her out. She should pass out wherever she is, even lying in bed, once the drug takes hold. She should also stay down when the cop comes in.

Story_Wife sets wifeIsDruggedOut from playerProperties.isDruggedOut.state. The pills-in-the-mug path apparently never turns that property on, so GetDruggedOutStory never starts after she drinks. What the drink does drive is isGettingDrugged. Judging by the wanted behaviour, where the drug takes hold about a minute after the drink, its total probably works as a countdown that reaches zero when the drug hits. So I'll derive wifeIsDruggedOut from isGettingDrugged.state together with isGettingDrugged.total == 0. That way she isn't knocked out the moment she drinks, only once the delay has run out. I still need to confirm that nothing else relies on isDruggedOut feeding this property.

The edge cases are timing and posture. Before total hits zero she should keep behaving normally: finish dinner and go to bed. The pass-out has to work while she is LayingDown. A play test from a new game should pin this down. It takes the pills from the cabinet, drags them onto Mug_Sarah and waits. Then it checks the drink, the GoToSleepStory, the wifeIsDruggedOut start of GetDruggedOutStory and the cop's entry happen in that order. It also checks that druggedWife knowledge has a total of 1, that her "What are you doing to my husband?" line never appears, and that no exceptions occur.